Enemies in this level barely behave like enemies. Once told to move they stand still instead of walking their waypoints. A pause stops them for good, because the animation and speed never come back. Told to attack, they never start shooting, and even when the shooting loop runs, the player hears nothing, loses no health and sees no blood. Killing an enemy does not count toward the kill total. A hit while shooting always plays the same reaction. I want enemies to walk, pause and resume, shoot and hurt the player, count when killed, and vary their hit reaction.

Right now Update is empty, so nothing moves an enemy along `waypoints` and nothing ends a pause. Whatever sets `pauseFlag`, `setPauseTime`, `pauseT` and `tmpMoveSpeed`, probably SetPauseAnimation, leaves the animation disabled and the speed at zero forever. `setAttack` only raises `autoattackplayerflag`. The existing comment in AttackPlayer already warns that StopCoroutine("AttackPlayer") cannot end the loop unless it was started by name, so the level-above-1 exit there can never work as written.

In Update I'll handle the pause first. Once `Time.time - setPauseTime` reaches `pauseT`, I clear the flag, re-enable the Animation and restore `moveSpeed` from `tmpMoveSpeed`. Then, while `moveFlag` is set and `waypointId` is still inside the array, I take the flattened direction to the current waypoint. If it is closer than 0.2 I advance to the next waypoint. Otherwise I face it and call `characterCtrl.Move` at `moveSpeed`. Zeroing `direction.y` keeps the enemy upright. The 0.2 check also means Quaternion.LookRotation never gets a near-zero vector. Running past the last waypoint simply stops movement without indexing out of range.

For attacking, `setAttack` should start the coroutine with the string form, StartCoroutine("AttackPlayer"), rather than the IEnumerator form. Only the string form lets the existing StopCoroutine("AttackPlayer") end the loop, so I'll rewrite the comment to say exactly that. Each shot needs to play `shotAudio`, take 5 from `GameManager.Instance.PlayerHealth` and start `showBlood` alongside `ShotAction`. Whatever reacts to PlayerHealth, such as a health slider, probably needs a look to make sure it follows. DeadAction should bump `GameManager.Instance.NumOfEnemiesHit` before DeathAction runs. Finally, `Random.Range(1, 2)` with ints is always 1, so I'll use `(1, 3)`, which gives 1 or 2 and makes HittedStand reachable.

Tests should pin these down:
- A moving enemy covers roughly `moveSpeed` per second and ends near its final waypoint.
- A pause freezes position with the Animation disabled, and after pauseT both come back.
- One `setAttack` plays the shot sound, takes 5 health and shows blood that later goes away.
- A level-2 enemy prints "Bullets limit reached !" after 5 or 6 shots, while a level-1 enemy keeps firing.
- DeadAction raises the kill count by one.
- The hit reaction from a shooting clip can be either HittedShootPos or HittedStand.